The failure tests in the backend test class are hard to read. Each one declares an `int codigo`, calls `Rodar` with `out codigo`, and passes both the output and the code into `Falha`, so every assertion line is long and repeats the same plumbing. I want each failure case to read as one short call: expected error prefix, stdin input, executable, arguments. The checks must not change: output starts with the `{"ok":false,"erro":"` prefix plus the expected text, and the exit code is 1. The only goal is to make the tests easier to read and extend.

Right now `Falha(inicio, saida, codigo)` only asserts. It checks that `saida` starts with the JSON error prefix followed by `inicio`, and that `codigo` equals 1. Every caller has to run the process first through the `Rodar` overload that takes `out codigo`, then pass the result back in. Because C# evaluates arguments left to right, `codigo` is filled by `Rodar` before `Falha` reads it. That works, but it depends on argument order and forces a local declaration in each test. `Argumentos_errados`, `Criar_falha_em_arquivo_existente_e_desfaz_ate_o_ultimo_commit`, `Sql_com_consulta_invalida` and `Sem_pastas_de_motor` all repeat this pattern.

I'll have `Falha` do the run itself. Its signature becomes `(inicio, entrada, programa, params string[] args)`, which matches the argument order of `Rodar(entrada, out codigo, programa, args)`, and `codigo` becomes a local inside `Falha`. I considered a helper that returns the output and code as a tuple, but every caller does the same two asserts. Folding the run into `Falha` removes the most noise and also drops the dependence on evaluation order. Putting `params` last keeps call sites close to how `Rodar` is called elsewhere, for example `Rodar("SELECT ID FROM T", "sql", arquivo, "fb3")` in the create test.

There are a few edge cases. `Sem_pastas_de_motor` passes a different executable, `Path.Combine(pasta, "Backend.exe")`, and that still works because `programa` is an explicit parameter and not fixed to `exe`. The create test passes a multi-line SQL script as `entrada`, and it moves over unchanged. `Banco("")` is still evaluated at the call site as before. A call such as `Falha("...", "", exe, "meta")` could be misread, because "meta" could look like an input. Still, keeping input before the program matches `Rodar`, so I'll keep the order consistent rather than reorder.

Nothing outside this class calls `Falha`, since it is a private static helper, so only these four tests need updating. All the `int codigo;` declarations in them go away. The behaviour under test stays the same: each case still pins down the exact error-message prefix and exit code 1. That includes the check that a failed create rolls back to the last COMMIT and leaves table T empty.